The test helpers for building action queues by hand live privately in the state-and-queue tests. Making an empty queue, adding a typed step, adding a clip-playing step and asking whether a step is playing are all unavailable to the other test classes. As a result, the shared test base and the inventory tests each repeat the same GameObject, AddComponent and AddAction boilerplate. The scene-state tests dig the first step out of a queue to check its animation. The tutorial-skip test also builds the same skipper setup twice. These helpers should be shared by every test, and the duplication removed.

Right now StateAndQueueTests has private static MakeQueue, AddStep<T>, AddAnimation and a Plays overload for a single PlayAnimationAction. The GameTest base already has a Queue(clip, seconds) helper and a Plays(ActionQueue) helper, but Queue inlines the same work: it creates a GameObject, adds an ActionQueue, empties m_actions, calls AddAction with a PlayAnimationAction, attaches an Animation and creates a clip. InventoryTests.GetItemQueue and a SceneStateTests case repeat parts of this by hand. So the same construction is written several times, and only one test class can use the clean version.

I'm moving MakeQueue, AddStep, AddAnimation and Plays(PlayAnimationAction) up into GameTest as protected static. Then Queue becomes MakeQueue plus AddAnimation, and Plays(ActionQueue) casts m_actions[0] and delegates to the step overload. Moving them is better than leaving them private and copying them around, because the base class is already where shared queue helpers live. The queue name Queue produces must stay clip + " Queue", since some tests may find objects by name. I'll check that before trusting the refactor.

After that, InventoryTests.GetItemQueue can use MakeQueue and AddStep<GetItemAction>. The SceneStateTests case can drop its separate step variable and assert Plays(queue) in place of IsPlaying("Walk"). That check is equivalent because the clip is named "Walk". In TurningTutorialsOffIsSavedAndThenTheTutorialSkipQueuePlays, the tutorial setup appears twice in identical form. I'll pull it into a private StartTutorial that builds a skip queue with Queue("Hide", 1f), wires a TutorialSkipperAction to it, starts the tutorial and runs 0.5 seconds. It returns the skip queue, so the test reads as assert-false, choose no tutorials, restart title, assert-true.

One subtlety: the skip queue's name changes from "Skip Tutorial" to "Hide Queue". Nothing in the test looks it up by name, so that should be harmless. The step's clip length and the 0.5-second run stay the same, so the behaviour the test pins down doesn't change. With tutorials enabled, the skip queue isn't playing; after the saved choice disables them, the same setup makes it play. No new tests are needed. The existing inventory, scene-state and tutorial tests should pass unchanged, which confirms the shared helpers build the same queues as before.